Several small helpers in UtilManager carry needless ceremony. They store a result in a temporary local, sometimes initialise it to null first, and then return it. GetDataValue, SplitStringArr, CalcPow, GetDiffTime, the epoch-to-DateTime conversion and GetCurrentTime all work like this. SplitStringArr also copies both of its string parameters into extra locals. This noise makes the methods harder to read and review. I want these methods tidied into direct returns, with exactly the same results, delimiters, time semantics and existing comments, so that no caller sees any difference.

Each of these methods computes a single expression and hands it back through a throwaway variable. GetDataValue declares a null array, then assigns it the result of SplitStringArr on the part after the backtick. SplitStringArr aliases ch to s and str to newStr, builds a char array from the delimiter string and splits. CalcPow, GetDiffTime, GetCurrentTime and the conversion from lData to DateTime each assign to a local (value, _return, cur) and return it on the next line. None of the locals is read twice, so nothing depends on them, and the cleanup is collapsing each one into a return of its expression.

I am keeping the behaviour exactly as it is, including the parts that read as subtle. SplitStringArr still splits on every character of ch separately, not on the whole string, and the existing comment says so. The epoch conversion keeps its unspecified-kind DateTime with no zone shift, as the comment about server timestamps explains. Swapping in a DateTimeKind.Utc value there, the way GetCurrentTime builds its epoch, would change results, so I leave that asymmetry untouched. GetDiffTime still subtracts DateTime.Now from the server time, so the sign convention stays the same. A null str in SplitStringArr or a missing backtick in GetDataValue behave as they did before. Nothing is added to guard them, because that would be a behaviour change.

Signatures stay the same, so no callers need edits. A test would pin down a few things. SplitStringArr with a multi-character delimiter such as ",;" should split on both characters. GetDataValue("name`a,b", ",") should return ["a","b"]. The epoch conversion of a known second count should give the expected wall-clock DateTime. GetCurrentTime should stay close to the UTC epoch seconds.